Using a bed opens the sleep dialog, and its scroll bar picks a number of hours and shows the price. Pressing the skip-time button does nothing to the game clock, so the player cannot actually sleep. Choosing hours and confirming should close the dialog and move the game time forward by that many hours.

Right now the bed's use handler loads the panel prefab and calls ShowDialogView("SleepInBedPanel"), then discards the result. The UiSleepOnBedView therefore has nothing to do when SkipTimeButton is clicked, and no time passes. The view probably exposes a SkipTimeAction callback for exactly this. The bed should cast the returned view to UiSleepOnBedView and set SkipTimeAction to forward the hour count to GameTimeController.Instance.AddGameHour. Keeping the view ignorant of the clock and letting the bed supply the behaviour fits how the dialog is opened, and it avoids the UI reaching for a world singleton itself. The cast assumes ShowDialogView returns that view type for this panel name. That is worth a look, because a mismatch would throw.

The existing test covers opening, pricing and closing. I'll extend it to read the clock as day times 24 plus Hours, use the bed again, set ScrollBar.value to 0.25 (which should mean three hours), click skip and run a frame. Then the dialog should be closed and the total should have grown by exactly 3. Measuring in total hours keeps the check valid if sleeping rolls over midnight.